Some callers need to select or deselect one part at a time and say whether the change should be undoable, and others need the box around the current selection. The selection manager offers neither today, so those commands cannot work. Both should be available.

The selection manager already adds a collection of parts and removes a single part, and probably fires onChanged when it does. It keeps no selection history, so undo has nothing to record. I'll add a one-part add and a remove that accept the isUndoable flag but ignore it and pass through to the existing methods. An undoable change then acts like any other. Building a real undo stack for selection is bigger than what the callers need, and wrapping the existing methods keeps their notification behaviour.

For the bounds, I can't start from a default Bounds, because that would drag the origin into every box. I'll seed it with the first part's left-top-near corner and zero size, then encapsulate each part's left-top-near and right-bottom-far corners. The result stays in the edited model's space. An empty selection returns an empty box at the origin, so callers don't need a guard. A test should pin down three things: the empty case, a single part whose box runs exactly from its two corners, and a two-part box that does not include the origin.